At the end of a level, the game shows the same text whether the player succeeded or ran out of time. The end-of-level success and time-up messages both resolve to the generic level-done text. The localized "Well Done!" and "Fail!" texts are already registered for all six languages, but nothing that uses the named constants ever reaches them. The success and time-up lookups should return their own texts so players get the right feedback in every language.

In the Localization class, lookups go by a field's string value, not its name. Right now LEVEL_DONE, LEVEL_DONE_SUCSSES and TIME_IS_UP all hold "LEVEL_DONE", so the three resolve to one entry. Init registers separate texts under the literal keys "LEVEL_DONE_SUCSSES" and "LEVEL_DONE_FAIL", and no field carries those values. The doc comments even describe this aliasing as if it were intended.

The simplest fix is to give each field the key of its own text. LEVEL_DONE_SUCSSES becomes "LEVEL_DONE_SUCSSES" and TIME_IS_UP becomes "LEVEL_DONE_FAIL". These match the literals Init already uses, so no hash entry has to move. I could instead switch those two hash.Add calls to use the fields, as the other entries do. But then the keys would still be "LEVEL_DONE", and the adds would probably throw on a duplicate key or overwrite the generic text. Changing the values is the right fix.

I keep the misspelled name LEVEL_DONE_SUCSSES because callers probably reference it, and I leave LEVEL_DONE and its entry alone. The comments on the fields and above the literal entries need rewriting to match the new values. One thing still needs a look: whether any caller passes "LEVEL_DONE" through one of these fields and depends on getting the generic text. A test should check three things. Looking up LEVEL_DONE_SUCSSES returns "Well Done!" in English. TIME_IS_UP returns "Fail!". LEVEL_DONE still returns its own text, and all three differ.